The icon browser should show, for each icon group, the picture that matches the list's image size exactly. Today, if the exact-size picture has a low colour depth, such as a 4-bit 32×32, the browser can keep a wrong-size picture instead. A picture of the right size should always win. Among several of that size, the deepest colour should still be chosen.

Both selection loops work the same way. When an item's IconSize equals ListView1.LargeImageList.ImageSize, they set big to 0 and take the item only if its ColorDepth is greater than bitdepth. The check compares against whatever bitdepth holds at that point. That is its starting value, or probably a value left by an earlier wrong-size candidate. So a 4-bit exact match can lose the comparison, and bigloc stays on a 16×16 or 48×48 image. Setting big to 0 also stops any later size from replacing it. The result is a worse picture than an exact match that was available.

The fix is to treat the first exact match as a win at any depth. I do that by testing big <> 0 before the depth comparison, and I move the assignment of big to 0 after the test. Later exact matches then replace it only when they are strictly deeper. Both loops need the same edit, and the comment above the first loop should describe the new rule. A test should build a group whose 32×32 picture is 4-bit next to deeper pictures of other sizes, and check that the 4-bit one is shown. It should also check a group of several 32×32 depths, where the deepest should win. A group with no exact match should still fall back to the nearest size, and on a tie the earlier one.